The activation window's code-behind has accumulated clutter that makes it harder to read and maintain. Some comments repeat what the explanatory comment just above already says. The offline rehost flow has "Step" numbering that no longer matches the code: it goes 1, 2, 1, 3. One exception pattern variable has a cryptic two-letter name. Two places look up the e-mail text box by string name even though the window can refer to it directly. I'd like this tidied up with no change in behaviour, so the file reads clearly and misleading comments don't send the next reader astray.

This pass is purely about readability. Several blocks already carry a good explanatory comment, and then a second inline comment repeats it. The window-loaded branch says emails are validated inside LoadCloudLicenses, and then repeats "Only trigger cloud licenses load if email is valid". The e-mail fallback block says it falls back to the saved e-mail when the text box is empty, and then repeats "Fallback to settings if TextField is empty". I'll drop the duplicates and keep the broader comment above each block, since that one explains the intent better.

The offline rehost method is worse because its comments are actively misleading. The outer part says "Step 1: pick the recipient package" and "Step 2: Get output file path". Inside the try block it restarts with "Step 1: Extract donor license" and then jumps to "Step 3" for the HTTP POST to /rehost, with the backup save in between unnumbered. Renumbering would only drift again the next time a step is added. So I'll strip the numbers and keep the descriptive text. The order of the code already gives the sequence.

In the deactivate error handling, the pattern variable `uu` for `Services.UploadUserErrorException` tells the reader nothing. Renaming it to `userEx` matches what the comment above says, that these are user-facing messages. The logic stays identical: that exception's message is shown as-is, and anything else is formatted into `Properties.Resources.DeactivateLicenseError`.

The two `this.FindName("emailTextBox") as System.Windows.Controls.TextBox` lookups sit in the partition-key check and the upload e-mail-required path. They are string-based and bypass the compiler. Other code in this window probably already uses `emailTextBox` as a generated field from its `x:Name`. I still need to confirm that the XAML declares `x:Name="emailTextBox"` on a TextBox and not just a `Name` that FindName resolves differently. Once that holds, calling `emailTextBox?.Focus()` directly is equivalent, and a later rename in XAML becomes a compile error instead of a silent no-op. I'll keep the null-conditional. It costs nothing and keeps the same tolerance in case either path runs before InitializeComponent, though that is unlikely. I'm not changing the warning shown before focusing, the early returns, or the order of operations.

Nothing else should need to change, since no signatures or resources move. Behaviourally, a test should confirm three things stay the same. First, an empty or unparseable partition key returns early and puts focus in the e-mail box, in both the upload path and the other partition-key check. Second, an `UploadUserErrorException` during deactivation surfaces its own message verbatim, while any other exception is wrapped by the `DeactivateLicenseError` format. Third, an empty text box still falls back to the e-mail loaded from `ContactInfo`. A build plus these checks should be enough to show the cleanup is behaviour-neutral.